The integration test that sends a new damage report with one attached file, then fetches the reports for M-1001 from the backend to check the stored file length, can fail at the lookup step. It picks its report by the description "Cracked window", which probably matches more than one report there. The test should find exactly its own report every time.

The test opens a new damage report, attaches a file, waits until `details.Documents` holds one entry, sets `DamageReport.Description` to "Cracked window" and runs `OnSendCommand`. It checks that the last alert shows the file size in KB. It then reads every damage report for M-1001 over HTTP and calls `reports.Single` on the description. `Single` throws if more than one entry has that description. The backend keeps data from earlier runs, and probably other tests or older data also use "Cracked window", so the lookup is not reliable.

The smallest fix is to give this test a description of its own, "Dented door", in both places: where it is set and where the lookup filters. The two strings must stay the same. I keep `Single` rather than switching to `First` or `Last`, because `Single` still proves that exactly one report carries this description. I still need to check that no other test uses "Dented door". The file-length assertion does not change.